The colouring of the multi-board DAQ home form should work with the shared helper that recolours every control of the given types. These calls should give the control types in the way that helper takes them, so group boxes, check boxes, panels and labels still pick up the form's back and text colours.

Right now the form sets its own BackColor to _ColorBack. It then calls modifyFieldForAllControls three times, each time passing the control type names as separate trailing arguments: "GroupBox", "CheckBox" and "Panel" for BackColor, "GroupBox" and "CheckBox" for ForeColor, and "Label" alone for ForeColor. The helper probably takes its type list as a single string array now, or is about to. I will wrap each list in an array literal, including the single "Label" case. An array literal is accepted whether the parameter is a plain array or a ParamArray, so this form holds either way. Splitting or merging the calls would change nothing, so I keep the three calls as they are.

The helper's signature and any other callers of it across the project still need a look, so that every call passes its types the same way. As the comment says, the colours only reach the controls that exist after Load_Controls, and that stays the same. cmdConfig keeps Color_Parameter. A test should load the form and check three things: panels, group boxes and check boxes carry _ColorBack; labels, group boxes and check boxes carry _ColorText; and cmdConfig still shows Color_Parameter.